The constructors of MenuTranslationMemoryCommand take parameters named a and cap, which say nothing about their purpose in IntelliSense or in named-argument calls. Rename them to argument and caption, matching the rest of the command classes, and keep behaviour unchanged.

MenuTranslationMemoryCommand has two constructors. The one-parameter constructor stores its object in DefaultArgument and leaves Caption as the base class sets it. The two-parameter constructor sets Caption from the string and DefaultArgument from the object. Both work, but the parameter names a and cap are cryptic. Because C# parameter names are part of the public surface through named arguments and tooling, they are worth fixing. The navigation commands are getting the same rename, so I'm using the same names, argument and caption, for consistency across the API.

Only the names change. The assignments, the order of parameters and the doc comments stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses named arguments like a: or cap: would break, so I need to search for those. A test only needs to confirm that each constructor still sets DefaultArgument, and Caption where given, to the values passed.